The test suite builds temporary launcher directories holding a launcher.json in more than one place. The size tests have a private helper for it. Another test class writes the same file inline with only baseUrl and installDir. These copies can drift apart: one writes windowSize and the other does not, so the two fixtures quietly start from different configs. I want a single shared way for any test to get a launcher directory with a given install dir, window size and base URL. Then every test starts from the same shape of config, and a new config field only needs adding once.

Today SizeTests has a static Exe(installDir, windowSize, baseUrl) that makes a temp dir with Util.TempDir and writes launcher.json with JsonMini.Write from a dictionary of baseUrl, installDir and windowSize. The other test class's Open(Server, inst) does almost the same thing inline. It leaves windowSize out entirely, then constructs MainForm on the directory and shows it. Two copies of one fixture is the whole problem. The inline one already differs by omitting a key.

I'll lift Exe into Util, next to TempDir and the copy helper, as a public static method with the same signature and body. The SizeTests callers then become Util.Exe with unchanged arguments. Open collapses to new MainForm(Util.Exe(inst, "", s.BaseUrl)). I considered leaving Exe in SizeTests and making it internal for the other class to reach. But Util is already the shared test utility, so putting it there is the natural place and avoids one test class depending on another.

The subtle edge case is Open: it now writes windowSize as an empty string where before the key was absent. SizeTests already passes "" in two cases, SetSizeWritesIniAndSavesLabel and SetSizeErrorsLeaveConfigAlone. So an empty windowSize is probably read the same as a missing one. I'll still check how the config loader treats an empty versus an absent windowSize before relying on it. If they differed, the Open-based tests would change behaviour. Argument order also matters: installDir comes first and baseUrl last, so at the Open call site I need inst first and s.BaseUrl third, not swapped.

No new test is really needed, since this is a pure refactor of fixtures. The existing suites are the check. The size tests exercising setsize/getsize and the form tests using Open should pass unchanged. I'll also confirm nothing else in SizeTests still calls the removed private Exe.